An update stops when the signed release contains an empty file. Such a file has nothing stored in the archive, yet the updater still asks the server for a byte range of length zero. That request fails, so the update cannot complete, even though the file only needs to exist and be empty. I want empty files in a release to install like any other file: created, checked against their signed size and hash, and moved into place with the rest. Empty files show up in real client folders, so a release that contains one must not leave players unable to update.

In the update loop, every pending `ReleaseFile` goes through the same path. It calls `DownloadBytes(archive, file.compressed_size, file.archive_offset)` and unpacks the result, inflating it when `compression == 1`, into a staging file named after its index, `Path.Combine(stage, i.ToString())`. It then checks that file's length and `FileHash` against `file.size` and `file.sha256`. Only after every file passes does a second loop move each staged file to `Local(root, pending[i])`.

The failure is the download step. When `compressed_size` is zero, there is no meaningful range to ask for. Asking anyway probably produces a bad Range request, the server rejects it, and the whole update fails. My fix is to skip the request when `compressed_size` is not above zero and unpack from an empty byte array instead. Everything after that stays the same. The copy loop writes nothing, the staged file is empty, and the size and hash checks still run against the signed values. An empty file is therefore verified, not trusted blindly. A compressed entry with no bytes would go through `DeflateStream` over an empty stream, which probably just reads zero bytes. If it did not, the hash check would catch it.

While I am in this loop, I also want staging to mirror the final layout. I will stage each file at `Local(stage, file)` instead of under its index. That lets me replace the hand-written length and hash comparison with `Matches(stage, file)`, which is probably the same check already used against the installed tree, so there is one definition of "this file is correct". The move loop then becomes a plain `foreach` from `Local(stage, file)` to `Local(root, file)`. The cost is that staged files now sit in subdirectories, so I must call `Directory.CreateDirectory` on the staged file's parent before `File.Create`. `CleanStage` also still needs a look to confirm it removes nested folders and not only top-level files.

Two smaller tidy-ups go in at the same time. `ValidPath` already requires a `system/` prefix and rejects `\` and `:`, so `Path.IsPathRooted` can never be true by the time it runs, and I drop it. In `GameRunning`, the two empty catches collapse onto one line, with the comment explaining them moved above the `try`.

A test should build a release with a zero-length entry and check three things: no range request is made for it, the file ends up present and empty under `system/`, and the other files still install. The existing launcher test also needs adjusting. It currently sleeps after the form's scope ends, so the job's last messages may never be pumped. I will move the sleep inside the scope and follow it with an `Application.DoEvents()`, so those final messages reach the form before it is disposed and before the assertions on the started path and `l2.ini` run.